Restarting communication on the USB medium after it has been stopped does not work reliably. After a stop and start, sends stall because the consumer that drains the send queue is not running again. A send queued just before the consumer waits can sit idle until another send arrives. If the device has dropped, start does not bring it back. Read handling can also go wrong: old reads pile up, and the completion handler may be attached twice. Starting again should fully resume sending and reading without leftovers from the previous session.

The start path sets sendRunning and readRunning and calls readThread.RunWorkerAsync(), and that is all. If the previous read worker has not finished unwinding, it is still busy, and RunWorkerAsync on a busy BackgroundWorker probably throws. The send consumer is not restarted either, so after a stop nothing drains sendQueue. The device is also never reconnected. I plan to reconnect when device.Connected is false. When readThread.IsBusy, I will create a fresh BackgroundWorker wired to ReadThread_DoWork. I will also start a new background consumeThread running SendFromQueue. Whether stop really ends the old consumer, and whether device.Connect(string.Empty) is the right way to reconnect, still needs a look.

A busy old worker may linger after a restart. So I will make its loops check sender == readThread alongside readRunning, and it will exit once it is no longer the current worker. Each run adds Device_ReadCompletedEvent again, so repeated starts stack up handlers. I will unsubscribe before subscribing. readBytesList has the current readByte appended on every read and is never cleared in that loop, so it grows. I will clear it before adding, and it will hold only the pending buffer. Clearing is safe only if nothing else reads older entries from it, which I should confirm.

In SendFromQueue the empty-queue check happens outside sendLock, so a Pulse between that check and Monitor.Wait is lost. Re-checking sendQueue.Count inside the lock fixes this, provided Send enqueues and pulses under the same lock. Tests should cover these cases: a stop followed by a start still delivers sends; a start while the old reader is busy does not throw; a single read completion fires the handler once; and a send raced against the wait still goes out.